When a record task's recording thread cannot be created, for example because the channel has no pre-record settings, the handler itself fails while handling that error. The channel is never reported in error. The failure should be reported in the thread status cache, with no crash.

In the record handler, if the thread's constructor throws, _thread stays null. The catch block then calls _thread.WriteErrorInLog, reads _thread.Path and _thread.Types for SetForRecordProgress, and the finally block calls _thread.Dispose and reads _thread.Path again. The first dereference in the catch block and the first in the finally block each throw a second exception. That exception hides the original one, and the error state probably never reaches SatelliteThreadStatusCache. The stop path also disposes _thread without a check.

I could initialise _thread to some placeholder, but none exists, and a placeholder would pretend a thread ran. So every use becomes null-conditional instead. Path falls back to String.Empty, and Types falls back to an empty list of MarshalRecordEventType, since no types were recorded. The finally block still writes a final non-recording state and keeps IsError from the catch. The test builds a channel with PreRecordSettings set to null, which I expect makes the thread constructor fail. It runs Execute and asserts that the cache's GetThreadRecording for that channel reports IsError.